When the database is changed in the database configuration window, it checks the new database's tables itself and shows its state before the main window loads that database. The main window then probably checks the tables again. The check should run once, and the state shown should reflect the database after the main window has loaded it.

Right now DatabaseChanged calls LessonDb.CheckDatabase with a fresh ArrayList, then ShowState, and only then raises Event_DatabaseConfig(1). The main window's reload of the database probably checks the tables as well, so I'd be doing the work twice. The state on screen is also taken before the main window has loaded anything. I'll stop checking here, raise the event first and call ShowState afterwards, so the shown state follows the reload. The cost is that with no subscriber to Event_DatabaseConfig nothing checks the tables, though ShowState still runs. I still need to confirm the main window's load path really does the check.

DoInit resets the tab index, clears listBoxSQL and calls ShowState. Each opening creates a new window that shows its state as it loads, so this reset does nothing useful. I'll empty the body but keep the method so existing callers still compile. A test should change the database through the window and assert that the state it shows matches the reloaded database.